In the TD_8_2_2 ILL_032 check, the "Verify ADT 5 Odd packet" step never finds the tester's ADT/5o packet, and T_terminate is never graded. That packet is sent during the V1.3 negotiation phase, so compliant devices are wrongly failed. The check should locate the packet where it actually occurs.

This test case locates the tester's ADT-5 odd packet by calling GetExpectedQIphase on qIvalidationhelper.QIPhaseControl with Phase_Type.Power_Transfer_Phase and index 0. It then looks for a MsgType.PowerTransferUpdate message inside that phase. In ILL_032 the ADT/5o packet is sent while the link is still in V_1_3_Negotiation, so looking up Power_Transfer_Phase either finds no phase or finds one without the packet. ADTdetect then misses it, and the T_terminate measurement built on it never gets a proper grade.

The fix is to change the phase argument to Phase_Type.V_1_3_Negotiation and leave the message type and index as they are. I don't want to loosen the search across all phases, because that could pick up an unrelated PowerTransferUpdate from a later power transfer phase. A test should capture a single PowerTransferUpdate in the negotiation phase. It should then check that the "Verify ADT 5 Odd packet" step passes and that "Measure T_terminate" passes when a termination request follows within the limit, and fails when no response phase follows.